ImageFade only notices that a fade has finished when the animator is in a state called "TutorialColorFade". In any other state, such as "BG_Far", IsFading stays true forever. The end should be detected in whatever state AnimationStateName names. A plain SetFade(true), with no speed given, should also run at the normal 0.6 second speed.

Today ImageFade checks the current animator state against the fixed string "TutorialColorFade", so the AnimationStateName a caller sets is ignored for end detection. Awake sets the alpha limit to 1 but never sets the fade speed. So a SetFade call that gives no speed probably starts from whatever mFadeSpeed held, not the 0.6 second baseline. I will compare against AnimationStateName and set mFadeSpeed to 1 in Awake.

The existing fade test hides both faults. It uses "TutorialColorFade" as the state name and always passes .6f. I will switch it to "BG_Far" and call SetFade(true) with no speed. That pins three things: the FadeSpeed parameter is 1 straight away, IsFading turns false at the end in a non-tutorial state, and the animator ends in "BG_Far".